The airplane selection screen's controller is hard to read and review. Its locals carry meaningless names like list, flag, flag2, component, airplane3, airplane4, @int, a and num. It also uses awkward constructs such as explicit Delegate.Combine/Delegate.Remove calls, redundant casts and double negations. Anyone touching the mission-airplane ordering, the buy-button states or the no-coins tip has to decode the code before reasoning about it. I want the file cleaned up so intent reads directly from the names and idioms. Every behaviour stays exactly as it is now: list order, spawned airplane, button visibility, event wiring and item layout.

The setup method builds the airplane list, either from the mission's required airplanes or from the whole inventory. It moves every mission airplane to the front, then runs a second pass that pulls only IAP or only non-IAP mission airplanes forward, depending on the remote config flag. Finally it puts the selected airplane first and spawns one. All of this works, but it runs through names like list, enabled, missionAirplanes, airplane3 and airplane4. The cached missionAirplanes local is reassigned before each loop for no visible reason, which makes a reader wonder whether the array changes in between. The spawn choice sits in an int called a. SetupBuyButton hinges on flag and flag2, whose meaning lives only in a comment. The no-coins tip counter is @int.

My plan is to rename without changing meaning. The list becomes airplanes, the config value iapPlanesFirst, and the spawn position spawnIndex. The two buy-button booleans become specificMissionOnly and typeNotSupported, with the comment reworded to match. The HangarAirplane lookups become hangarAirplane, the list-item button becomes button, the tip counter tipCount, and the instantiated item instance. Each loop iterates _mission.MissionAirplanes directly instead of going through the reassigned local.

I also want to swap some constructs for their idiomatic equivalents. The Delegate.Combine and Delegate.Remove assignments become += and -=, which compile to the same combine and remove on delegate-typed members. new Action(OnPress) becomes a plain method-group assignment. !(this == null) becomes this != null, and !(componentInChildren != null) becomes label == null. Both still go through Unity's overloaded equality, so destroyed objects are still treated as null. The (bool) cast on airplaneData can go if AirplaneData is a Unity object with the implicit bool conversion, which is probably the case. I need to check that the bare if (airplaneData) still compiles. In InstantiateListItem, the width was computed through x, localScale and num. I fold that into one expression using the same localScale read after it is set to one, so the result is identical.

I am not rewriting the ordering into LINQ or a sort. The sequence of Remove/Insert(0) passes defines the exact final order. In particular, the last mission airplane ends up first, and IAP or non-IAP airplanes jump ahead of that. A sort-based rewrite would risk changing ties and is not what this cleanup is for.

A few edge cases need care. Reusing the name airplane in the first loop and in both second-pass loops is legal, because the loops are sibling scopes. Still, the method must not already declare an airplane local in an enclosing scope, so I'll let the compiler confirm that. The Find lambdas capture the loop variable, but Find runs immediately, so capture semantics don't matter. Reading _mission.MissionAirplanes several times instead of once is only equivalent if it is a plain field or a side-effect-free getter. I should look at that before relying on it. The event members I switch to += and -= must be fields or properties of delegate type. The old code assigned them from outside their class, so they are, and += reads and writes them the same way.

No other file needs to change. Tests should pin down observable behaviour. The first is the list order for a required-airplanes mission with the flag on and off, and for an open mission with a selected airplane present. The second is which airplane gets spawned. The third is the button visibility for not-ready, specific-mission-only and unsupported-type airplanes, along with the unlocks label text. Others are that DeclinedCoinsOffer, MoreCoinsPressed and NoCoinsRegisters are attached and detached exactly once, that the tip count stops incrementing once it reaches 2, and that list item positions advance by collider width.